The screen-size field in ScreenManager has a cryptic name, lScreenSize, that doesn't say what it holds. The ratio initializers also cast both operands to float when one cast is enough. Please tidy both for readability. Behavior must stay exactly the same.

ScreenManager keeps the last known size in a field called lScreenSize. It starts at the initial Screen.width and Screen.height. In LateUpdate it is compared with screenSize, and when they differ the field is updated and onScreenChange fires with the new size. The "l" prefix is unclear, and "last" states the intent, so I'm renaming it to lastScreenSize. The field is probably private, since it has no access modifier, so only the comparison and the assignment in LateUpdate need updating. I'll still check the project for any other uses.

The static inverseRatio and screenRatio cast both width and height to float. Casting the numerator is enough, because the int denominator is then promoted to float and the division is still floating-point. I'm leaving the values and their one-time static initialization unchanged. A test should confirm that onScreenChange still fires only once per size change and that both ratios keep their fractional part.